The repair option in the Gestures vehicle menu can crash the script if it is used while the player is on foot. It reads the current vehicle's health without checking that a vehicle exists. Choosing repair out of a vehicle should just do nothing instead of throwing.

Two checks in the repair handler read Game.Player.Character.CurrentVehicle.Health directly. The first shows the "doesn't need repairing" notice when health is above 930. The second charges $15,000 and repairs when the player has the money and health is below 930. If the player is not in a vehicle, CurrentVehicle is probably null, so either check dereferences null. The menu can still be open after the player gets out, so this can happen in normal play.

I'll put a null test on CurrentVehicle before the health comparison in both conditions. The status notice and the purchase stay independent checks, and short-circuit evaluation means that on foot neither reads the health or runs. With no vehicle there is no charge. Wrapping the whole handler in one early return would also work, but local guards change the least. Separately, the tick loop should hide carmenu when the player leaves the vehicle. A test should pin three cases: selecting repair on foot throws nothing and takes no money, a healthy vehicle still gets the notice, and a damaged one is still repaired and charged.